The DES helper class still carries clutter from its Java origins. The string decrypt path converts the key and the decrypted bytes to byte arrays two or three times over. The encrypt and decrypt helpers each create a random-source object that is never used, and that empty support class stays around only for them. The code should be trimmed to the plain calls while encryption and decryption results stay exactly as they are now.

In the string decrypt method I base64-decode the input. Then I call decrypt with SupportClass.ToByteArray(SupportClass.ToByteArray(key)). After that I build the result string from ToCharArray(ToByteArray(bt)), even though bt is already a byte[]. Inside encrypt and decrypt I build a SupportClass.SecureRandomSupport that nothing reads. I also pass the byte[] key through ToByteArray again before CreateDES.

The extra conversions are probably identity operations on data that is already bytes, but I still need to check the SupportClass overloads. If ToByteArray on a byte[] does any sign or element mapping, removing it would change the key or output. I'll drop the redundant wrapping so the key is converted from string once and the byte[] goes straight to CreateDES. I'll also drop the unused sr locals. With those gone, SecureRandomSupport is an empty class with no callers here. I'll remove it from SupportClass, but only after confirming nothing else in the project references it. In a neighbouring helper, encryptionByOne declares tmp_str_id and never uses it, so I'll remove that too. A test should round-trip a string with a fixed key through encrypt and decrypt. It should also confirm that ciphertext produced before the cleanup still decrypts to the same plaintext, including non-ASCII characters.